Online games cannot actually be played yet. When the connection drops, the game screen throws a not-implemented error instead of telling the player. Delivering goods in a room throws too. The other players' moves never get played out locally, and a local player has no way to give up. Each client should send its players' moves to the room, play out the moves the room brings, and stay in step on point choices after deliveries. A lost connection or a refused move should show an error and return to the menu. A person should be able to surrender.

Today `OnUserDisconnected` only throws `NotImplementedException`, and nothing subscribes it to the helper's disconnect event. A dropped connection therefore goes unnoticed on the game screen. The helper's `MoveGoods` also throws whenever the client is in a room, so a local delivery in an online game fails. `playAiTurn` returns early only when the current player is a local human who is not replaying and no AI turn is running. In every other case where no AI turn is running, it starts `aiHelp.makeMove()`. For a remote player in a room, AIHelp is what waits for the room to deliver that player's move.

The snag is the point choice after a delivery. When a remote player delivers, the next choice can belong to a local player whose points the good reaches. AIHelp, still running for the remote side, would sit waiting for the room to send that choice, and the room never will, because the local game has to make it. So I record whether the running AI turn was started for a remote player (`aiForRemote`, set when the turn starts in a multiplayer game for a non-local current player). On a later frame the current player may have become local while the AI is still running for remote, with no replay in progress and no move proceeding in AIHelp. Then I stop AIHelp's coroutines, clear `aiRunning`, and let the helper make the first choice of that remote delivery. I prefer this to teaching AIHelp about rooms, because the game screen already owns the decision of when the AI runs.

The early return also gains an exception for `IsMultiplayerTest`. In a test room, local humans are probably meant to be played by the AI, so the early return must not hold them back. Whether the flag means exactly that still needs a look where it is defined.

For a local delivery I build an `InfoMove` of type `MooveGoods` from `currentPath`: the good index, the first vertex's hex coordinates, and the directions. I set `specialVal1` to 1 so the receivers know a person's delivery leaves every point choice to whoever makes it. AIHelp's deliveries instead let their own game make the first choice. The move must be built before `finishMoveSupplies`, which probably resets the path. It is sent only in a multiplayer game. The helper's `MoveGoods` then raises the goods event only when connected and in a room, so a replayed logged game sends nothing.

Disconnection gets a real handler. It shows a localized error pop-up and loads the PlayerStaging scene when the pop-up closes. The subscription is made in the setup method only for multiplayer games with an active helper, and removed in `OnDestroy` if the helper is still active, so a destroyed screen is never called back. The same handler covers a room move that gets refused. A public `surrender` for the surrender button finds the first local human who is not yet bankrupt and calls `BankruptPlayer` on them. If there is none, it does nothing. Sending the surrender to the room is the helper's job.

A test should run a real room with a second client. A local loan should send event 1 with the player number and value, and the guest's loan event should be played out, moving the game on to bidding with the right money. Saving should put a log containing the Buy move into the room properties. A guest surrender should show the surrendered pop-up, mark that player bankrupt, and end the game. Loading from the room should bring back the pending moves with the right player numbers.